The T961015008GzHelper property that carries the taxpayer information for a return is named sbNsrxxJhVO. That is a pinyin abbreviation, and it is lower-camel-cased, unlike the rest of the public API. Give it a clear English, PascalCase name so callers in the SbzfHome screens read consistently. Keep the values that are passed through unchanged.

In two places in this file, one around rowIndex in DataTableSBZF and one in the querySB00860 path, I build a T961015008GzHelper through ReportHelper.GetHelperByInteralID with ID 3000 and assign the taxpayer info VO to helper001.sbNsrxxJhVO before calling NewReport. The property itself lives on the helper class. This is probably part of a wider cleanup: in the same area EnvironmentType members are becoming Production and Test, and a QueryHSQJGZSBMD alias now points at QueryNoticeDeclarationList.

I'm renaming the property to SbTaxpayerInfo rather than keeping the old name with a compatibility shim. Every caller I know of is in this project, and the sibling SbzfHome screens set the same property, so all of them have to move together or the build breaks. The source values stay as they are: nsrxxVO with sbuuid from the row's UUID, and querySB00860.SBNsrxxJhVO. The rename is purely mechanical. The check is that the project compiles and that the helper still receives the same VO when NewReport opens the form. I still need to search for any other reads of the old property, including serialization or reflection by name.